GetStudentCode is hard to follow. The class code sits in a variable called only "str", and the result goes into a temporary that is returned straight away. Make the method clearer to read without changing the student codes it produces.

GetStudentCode starts a string at "1". When a class id is given, it replaces that string with the ClassCode of the class it loads. It then finds the highest sequence number among the class's students. It returns the class code left-padded with '0' to 13 characters, followed by that number plus one formatted as three digits. The logic is sound, but the name "str" says nothing about what the value holds. The studentCode local exists only to be returned on the next line.

I am renaming the variable to classCode and returning the string.Format result directly. I am keeping the format string, the padding width, the pad character and the n + 1 computation exactly as they are, so every generated code is identical. Nothing outside the method refers to these locals, so no other code needs to change. Any existing test on the produced code should still pass. A useful one to pin down is the padded-class-code-plus-three-digit output for a class with existing students.